The backup and restore screen fails when the application runs under Mono on Linux. The drive checks rely on WMI, which is not available there, so a backup or restore stops with an error before it starts. Folder names are matched with the wrong case ("Idx data" instead of "Idx Data"), so on a case-sensitive file system the index is not found. Relative document paths are cut at "\" only. Backups should work on both platforms. Windows behaviour must not change. Where the drive type or free space cannot be found, the backup should still go ahead.

Today the backup routine builds each document's backup path by cutting dirName at the position after the last "\" in strDocsLocation. That gives "Docs\A" for "D:\DV\Docs\A", so the backup mirrors the tree under the folder's own name. Under Mono on Linux, strDocsLocation uses "/", so LastIndexOf("\") returns -1. Remove(0, 0) then keeps dirName whole, and the absolute path is appended after the backup folder. I want the search to use Path.DirectorySeparatorChar. On Windows that is still "\", so nothing changes there. The char overload is also ordinal, where the string overload is culture-sensitive, which is slightly better. The same expression appears in CreateDirectory, in every ZipArchive constructor, in both FileLen calls, in File.Delete, and in the CreateDirectory for a new split folder. All of them must change together. Otherwise the split logic measures and deletes a different path from the one it zipped into. The literal "\" joins around them stay as they are. Whether they resolve on Linux still needs a look.

The index folder is spelled "Idx data" in BackUpIndex, in backupsize, and in the Directory.Exists check that decides whether BackUpIndex runs at all. On a case-sensitive file system that check probably fails against the real "Idx Data" folder, so the index is silently skipped. I am changing all three places to "Idx Data", along with the backup subfolder name and the doc comment. In the restore path, "docs" becomes "Docs" for the same reason. On Windows the case makes no difference. I still need to check how restore reads the index folder from a backup made with the old lowercase name.

The bigger blocker is WMI. ManagementObject for win32_logicaldisk throws under Mono. Right now nothing catches that locally, so the whole backup fails. I could branch on the runtime. A local Try around the construction and Get() is simpler, and it also covers a Windows machine where WMI is broken. When the call fails I log it with WriteLog and set DeviceInfo to Nothing. The drive-type test then becomes "UNC path OrElse DeviceInfo Is Nothing OrElse DriveType = 4". OrElse short-circuits, so DeviceInfo is never indexed when it is Nothing. An unknown drive is treated like a network drive. That means the Firebird backup goes to the temp folder first and is copied afterwards. Writing locally first is the cautious choice when I cannot tell what the target is. The restore side gets the same treatment for objHdd.

The free-space check also calls WMI. There I return True when the lookup fails, which skips the check instead of blocking every backup on a platform where free space cannot be read. The cost is that a full disk shows up later as a write error rather than an up-front message. I think that is acceptable.

The path handed to FbBackupFile goes to the Firebird server, so it has to be native. I build it from GetTempPath plus "\DVPro.gbk" and replace "\" with the platform separator. On Linux the double separator that results is harmless. The File.Copy that follows still uses GetTempPath() & "DVPro.gbk", which needs no change. Note that sDriveRoot is still taken with Substring(0, 2), outside the Try. On a Linux path it is simply a meaningless value, and the WMI call fails as intended.

Tests should pin several things. On Windows, a backup of "D:\DV\Docs" must still produce the "Docs\A" structure, splits, and the network-drive branch exactly as before. With WMI unavailable, the backup must take the temp-folder route, pass the free-space check, and log the exception. With a case-sensitive "Idx Data" folder, the index must actually be backed up and counted in backupsize.